When a connection drops, the network manager flags the link as not connected, but its TCP and UDP sockets are left open. A stale or half-open socket then lingers. Losing a connection should fully tear the link down, so reconnects start clean and nothing keeps using a dead socket.

Today Lost only checks that the reported generation matches link.generation. If it does, it sets link.status to NotConnected and enqueues ConnectionLost. It never closes link.tcp or link.udp and never clears them. So a later send or a reconnect can still reach the dead sockets. The check and the status write also run without holding link.sendLock, which the send path probably uses. That lets a sender race with the teardown. I'll take sendLock, return early on a generation mismatch, close and null both sockets, then set the status. Doing this under the lock means a stale generation's Lost cannot clobber a newer connection.

The Enqueue call moves outside the lock. That way event dispatch never runs while the lock is held. I should still check that Enqueue doesn't need the lock itself. The behaviour for a stale generation stays the same: nothing is enqueued. A test should count ConnectionLost events for a peer that drops, expecting exactly one. It should also check that a second Lost for an old generation neither fires an event nor touches the current sockets.